The minimum window size is computed with a hard-coded 34-pixel inside margin (and 68 for twice that). If the square's inside margin is ever changed elsewhere, the minimum size silently stops matching it. It should track the real margin value.

Right now the minimum app size is worked out from literals. The width is (34 + the X border width from ComFnc.GetBorderWidthX) times 2, plus 1. The height is the non-client height (view.Height minus ClientSize.Height), plus the menu strip height, plus 68, plus 1. The 34 is the Inside margin of the square, and 68 is just that doubled. The comment admits it, but nothing in the code links the numbers to ComCst.SquareWidth.Inside. So if that constant changes, the minimum size drifts out of step with it.

I'll use ComCst.SquareWidth.Inside in both places and write the height term as Inside * 2 instead of a separate 68. That keeps the two expressions reading the same way. I'll reword the comment too so it no longer names 34 or 68. While the current value is 34, the results stay exactly as they are now, so a test only needs to check that both the width and height results track the Inside value. Other magic numbers, like the tick division elsewhere, are getting the same cleanup.